The LightSwitch application's generated CanInvoke methods for the Show screen commands are needlessly convoluted. Each one returns `true ? null : ex`, a conditional that always yields null and confuses readers. They should simply report that the command can always run, with behaviour unchanged, to keep the code tidy and easy to maintain.

The CanInvoke helpers on the application's DetailsClass, the ones paired with _ShowFormattedFields_InvokeMethod, _ShowSimple_InvokeMethod and _ShowSpecificFields_InvokeMethod, each take an Exception ex and return `true ? null : ex`. The condition is the constant true, so the ex branch can never be taken and the method always returns null, which means "no reason to block". Writing `return null` says that directly. The ex parameter stays in the signature because these methods are probably wired up by delegate elsewhere, and changing the signature would break that.

This is part of a wider cleanup. The screen-level _ExportToExcel_CanInvoke gets the same treatment. The saving and closing hooks drop their always-false cancel locals. The save-dialog code uses Helper.ExcelWorksheets directly and compares ShowDialog() == true. Nothing changes at runtime, so a test only needs to confirm that each Show command is still enabled and that the screens still open.